The data-parsing code in BatteryStudio carries redundant constructs. There are boolean ternaries like `== 1 ? true : false`, casts of `rawValue` to its own type, and a misspelled `vulue` name in the protocol helper. These make the code harder to read. Tidy them up without changing any parsed result.

When the code reads a row, it sets `HasSign` and `IsDisplay` with `Convert.ToInt32(...) == 1 ? true : false`. The comparison already yields the bool, so the ternary adds nothing. In the value conversion, the signed branch negates the two's-complement value masked to 65535 when needed. Its `else` branch and the outer `else` both assign `(decimal)rawValue` back to `rawValue`. That is a no-op cast, since `rawValue` is already a decimal, given that the negated decimal `tmp` is assigned to it. I drop both else-branches, and scaling by `VarScale` still follows unchanged.

I take care to remove only the dead branches and leave the sign test and the mask alone. Behaviour must stay byte-for-byte the same. In the companion cleanup, I drop the pointless `(char)` cast on `ProtocolHeader` and rename `vulue1/2/4` to `value1/2/4`. Tests should pin this down. A 0/1 flag must still map to false/true. Unsigned values must pass through to scaling untouched. A signed 16-bit value with its high bit set must still come out negative after scaling.